When a serial write or read to the device throws, the COM port is left open. Later configuration or clock operations on that port then fail until the application restarts. The port should always be released after each exchange, whether the exchange succeeds or throws.

Right now the configuration write loop and the configuration read each call _comPortHelper.Open, then Write or Read, then Close, one after another. If Write or Read throws, for example on a timeout or an I/O error, Close never runs and the port stays held. The next Open on the same portName probably fails, so one transient error blocks every later attempt, including the retries in the write loop. I'll wrap each Write or Read in try/finally so that Close always runs. In the read path, response becomes a byte[] declared before the try and assigned inside it. I'm choosing this over a using block because the helper exposes Open and Close, not a disposable handle, and try/finally keeps the existing call shape.

The length, framing and CRC checks stay outside the try. That way the port is already closed before those exceptions are thrown, and the checks behave as before. Only Write or Read itself, and probably any exception Close throws, can still escape. The same open/read/close pattern appears twice in the watch (clock) code, so I'm fixing it there too. A test should use a mocked helper whose Read or Write throws, and assert that Close is still called once and the original exception propagates.